The DRALELIN_Ultra parser reads the device clock from the Active v2 and v3/v4 responses. It then builds a DateTime, and that value depends on the regional settings of the machine running it. On a machine set up for month-first dates, day and month get swapped. Any date whose day is above 12 makes parsing fail outright. The same device bytes should always give the same timestamp, read as day/month/two-digit-year with a 24-hour time, whatever the host's culture. This should match how the other DRALELIN parsers are being handled.

Both Active response decoders build a text timestamp from BCD bytes. Each byte's hex text is its decimal value, and formata_zero pads it. In the v2 response, bytes 19, 20 and 21 are day, month and year, and the time runs from byte 18 down to byte 16. In the v3/v4 response, bytes 6, 7 and 8 are the date and bytes 3, 4 and 5 are the time. The pieces are joined as "dd/mm/yy hh:mm:ss" and passed to Convert.ToDateTime. That call uses the current culture. So the order of day and month, the date separator and even how the two-digit year is read all depend on the host. The unchanged DATA_, HORA_, Data and Hora strings already assume day/month/year. Only the parsed DateTime is the weak point.

The cause is plain: parsing follows the culture when the format is fixed by the protocol. I want to name the format explicitly and parse with DateTime.ParseExact, using "dd/MM/yy HH:mm:ss" and CultureInfo.InvariantCulture. Capital MM is month and lowercase mm is minutes. HH gives a 24-hour clock, which is what the device sends. I could instead pass a pt-BR culture to Convert.ToDateTime. That would still allow loose parsing and ties the code to one locale's rules for no reason. ParseExact with the invariant culture says exactly what the bytes mean. It is also the same form being used in DRALELIN_M300 and in DRALELIN_100_Bus's ConverteHora, so all the parsers agree.

There are some edge cases to note. ParseExact is stricter, so a malformed field that the old loose parsing might have accepted will now throw a FormatException. An example is a byte whose hex text is not two digits after padding, or a value like 0x13 in the month field. Callers probably already throw on bad dates, because Convert.ToDateTime also threw, but it is worth checking how exceptions are handled up the chain. The two-digit year follows the invariant calendar's TwoDigitYearMax rule, so "24" becomes 2024. I won't change the local variable named DateTime, which shadows the type name. The initializer refers to DateTime.ParseExact while the variable is being declared, and it needs a check that this still compiles and resolves to the type. If it doesn't, renaming the local is the fallback.

Nothing else in this file has to change. The string fields stay the same, and the assignments to DATA_TIME and DATA_HORA keep the same types. Other Convert.ToDateTime calls elsewhere in the project probably need the same treatment and are worth a search.

A test should feed a v2 packet and a v3/v4 packet with a day above 12, for example bytes giving 25/03/24 14:05:09. It should check the resulting DateTime field-by-field under both en-US and pt-BR as CurrentCulture. The results must be identical and must have day 25, month 3, hour 14. A second case should confirm that an invalid month byte throws instead of silently swapping fields.